The IO tab and a few helper spots are full of casts that do nothing. Every use of a child control in the DI/DO panel loops casts it to Control again. Every coil and input bit check compares against a byte cast of 1. The byte-to-int helpers wrap int expressions in int casts. The XML config writer casts an element to XmlNode. The language menu handler re-casts the sender it has already resolved. This noise makes the code hard to read and review. Please remove it without changing any behaviour: panel visibility, switch and light states, AI values, config writing and language selection must all work exactly as before.

In SetDiPanelByCount and SetDoPanelByCount the loop variable is declared with var over DiWrapper.Controls and DoWrapper.Controls. That makes each element an object, so all four uses inside the loop cast it back to Control: the name check, the Int32.Parse of the suffix, and both Visible assignments. If I declare the loop variable as Control, the cast happens once per element at iteration time and the body reads naturally. These collections are probably WinForms ControlCollections, which hold only Control instances, so the cast cannot fail where it did not fail before. The name check also sits outside the try in both methods, so any cast failure would have escaped either way. The empty catch still only wraps the parse and visibility block, so a child whose suffix does not parse keeps its visibility, just as the comment says.

The response handling for coils and discrete inputs compares Utils.GetBitByByte(...) with (byte)1 for DoSwitch1–32 and DiLight1–16. In C#, comparing a byte with an int literal promotes both sides to int, and if the helper already returns int the cast was pointless anyway. So I can compare against a plain 1 and the result is identical. The byte indices data[3] to data[6], the bit positions 0–7 and the data[2] length guards all stay as they are. Only the literal changes.

In the AI branch, the parentheses in (val1).ToString() and (val2).ToString() add nothing. The "%s" substitution and CalcByDataTable call behave the same without them.

The same kind of noise exists in other places, so I'll clean them in the same pass. In the config writer, AppendChild takes an XmlNode and XmlElement already derives from it, so the cast can go. In the language menu handler, the branches are entered only when item equals ChineseToolStripMenuItem or EnglishToolStripMenuItem. Setting item.Checked therefore touches the same menu item as re-casting sender, probably because item was itself taken from sender earlier; I should confirm that where item is assigned. In bytesToInt and the two-byte variant, the & and << operators on bytes already produce int, so the outer (int) casts are redundant. The masks and shift amounts remain unchanged.

I considered rewriting the eight-line switch and light blocks as a loop over an array of controls, and the two panel methods as one parameterised method, since the repetition suggests it. But that changes structure, and here the request is only to remove noise with no change in behaviour. A refactor would be harder to verify and belongs in its own change. Keeping every statement in place means each edit can be checked as a pure cast or parenthesis removal.

Tests should show that nothing moved. For the panel methods, a wrapper with children named like DiPanel1 to DiPanel16 plus one oddly named child should leave panels up to count visible, later ones hidden, and the odd one untouched. The parent should be hidden when count is 0. For the bit mapping, a sample response with known bytes should light exactly the expected DiLights and activate the expected DoSwitches, and stop updating at the data[2] boundary. The two-byte helper should still turn 0x01, 0x02 into 258, and give 0 for fewer than two bytes. The three-byte helper should still combine bytes[0..2] big-endian. Writing a new config key should still append an item element with key and value attributes.